In the BarrelClimber micro-game the climber can walk 6.5 units to either side of the camera, but the floors stop short of that. Walking to the left or right end of a floor, the climber steps off the edge and drops, with or without barrels around. Every floor, including the finish area, should reach at least as far as the climber can walk, so it always stays on the floor.

BarrelClimberPack builds the rooms from a source tilemap with cells two thirds of a unit wide. The full-width floors in the source, at rows 0, 5, 12 and 23, and the finish floor are all filled with brick from cell -9 to cell 8. The right-side ledge at row 16 runs from cell 0 to 8. At that cell size the bricks probably end around six units from centre, which is short of the 6.5 units the climber may walk. I could narrow the walk limit in BarrelClimberSystem instead, but that changes how the game plays to cover a level-data mistake. The better fix is to widen the data by one cell on each side, from -10 to 9, and extend the row-16 ledge to 9 as well. The barrel and log marks stay at -9, so spawning does not move. I'll also say in the header comment that the floors reach past the walk range.

For the test, I'll pull the existing setup out of the first test into a small helper that returns the climber's transform: hand BarrelClimber to MainGameScene, load MainGame, and run 61 frames. The new test records the floor height, walks right for 600 frames, and checks that x is close to 6.5 and y still matches the floor. It then does the same walking left to -6.5. A barrel may knock the climber back on the way, but the long wait should still reach the limit with the climber on the floor.